Two purchasing paths have no test coverage. The first is a purchase order raised against an approved requirement line instead of a purchase plan line. Our order-approval test helper can only build orders from plan lines, so the over-ordering check against requirement quantity is never tested, and neither is the ordered quantity written back to the requirement. The second is undoing the confirmation of a red (reversing) stock-in against a return. Nobody checks that the filled quantities on the return and the original arrival go back to their earlier values. Both paths should be covered by the tests.

Today the ApprovedOrder helper takes a plan line GUID, looks up its material with a query against WM_PURCHASEPLANDETAIL only, and saves a PurchaseOrder. The master carries an empty REMARK, and the PLANORDER link puts the line in PMGUID. It then finds the order line and the link in WM_PURCHASEPLANORDERED and audits the order as agreed and ended. If it is handed a requirement line, the material lookup comes back empty, and the order has no way to say that its source is a requirement. So the helper cannot drive the requirement-sourced path, and that path's checks go untested. Those checks are the limit against the requirement quantity and the update of ORDN1 on WM_REQUIREMENTDETAIL.

I want the smallest extension that leaves every existing caller untouched. I'll add an optional source argument that defaults to empty and is written into the master as ORDERSOURCE, so a requirement caller passes "req". For the material, I'll extend the lookup with a UNION over WM_REQUIREMENTDETAIL by the same GUID. GUIDs are unique, so only one branch can match. That is simpler than branching on the source or adding a second helper that copies the whole order-building body. The empty REMARK can go, since it carried nothing. I still need to confirm that SaveBill tolerates a missing REMARK and treats an empty ORDERSOURCE the way it treated plan orders before. The PLANORDER element keeps its shape. The requirement line rides in PMGUID, and I'm assuming the bill reads that field according to ORDERSOURCE. That needs a look in the save logic.

One edge case: after saving, the helper reads the link from WM_PURCHASEPLANORDERED by POGUID and uses it when confirming at cn. For a requirement-sourced order, the link may live elsewhere or be recorded differently. The new requirement calls use the default cn, but I should still check that the helper's audit step doesn't fail on that path. The plan-order callers in the other test file, including ApprovedOrder(planLine, sguid, 8, 10, 6), must keep giving the same CN1 and TMONEY.

The companion test then pins down three things on a requirement of 5. Ordering 6 must fail with the "exceeds requirement quantity" message. Ordering exactly 5 must succeed. After that, ORDN1 on the requirement line must read 5. Together these cover the boundary on both sides and the write-back.

The second gap is in the return test. It confirms a red stock-in whose detail points back at the receipt line through RUBRICOBDID, and it checks the result: FN1 on the return line is 2, RUBRICN1 on the receipt line is 2, and the original arrival line drops to 4. The Confirm result is currently passed straight to Ok and thrown away. To undo it, I need its GUID and UPDATESTAMP, so I'll keep the OperateResult in a local. Then I'll call UndoConfirm on BillProxy with the GUID, BILLTYPE 11 and the stamp. Passing the stamp from the confirm result matters, because the undo probably checks it for concurrency, and a stale stamp would make the test fail for the wrong reason.

After the undo, the test should assert that FN1 on the return line is back to 0 and that the arrival line's FN1 is back to 6. That second value comes from the 4 seen after the red bill plus the 2 it took away. This proves the reversal is fully reversed rather than only partly.